The ExpoAcc C# sources still carry Visual Basic-style scaffolding that makes them hard to read and maintain. Catch blocks route exceptions through ProjectData error-state calls and local aliases, trivial getters stash their result in a temporary before returning it, and ProgressInfo spells out backing fields with debugger attributes. I want this rewritten as plain, idiomatic C#. Behaviour must stay the same: failures are still logged and swallowed, and the ProgressInfo API is unchanged.

In this file the catch block around initialization calls ProjectData.SetProjectError, copies ex into a local named Exception, logs Exception.ToString() through _Logs.AppendError when _Logs is not null, sets _Initialized to false and then calls ProjectData.ClearProjectError. The Set/Clear pair only keeps the VB Err object in sync, and the aliasing local adds nothing. I'll drop both and log ex.ToString() directly. The comment saying callers must check Initialized instead of catching still holds, so it stays. The read-only property that assigns false to ret and returns it becomes a direct return false. ProgressInfo has hand-written _Line1/_Line2 fields with DebuggerBrowsable and DebuggerNonUserCode attributes, and it is also indented one level too deep. Auto-properties give the same public get/set surface. The constructor keeps its parameter names Line1 and Line2, so it has to assign through this.Line1 and this.Line2 to avoid assigning the parameters to themselves.

The same pattern occurs across the project. The other catch sites, the assembly loader and AccFileReader get the same treatment, and I'll tidy obvious leftovers such as the onwer typo and the ENC weak-reference list in the form while I'm there. Afterwards I need to check whether any code still reads Err or ProjectData state, because that would be the only thing depending on the removed calls. A test should confirm that a failed initialization still leaves Initialized false without throwing, that it still writes the error to the log, and that ProgressInfo keeps the Line1 and Line2 values passed to its constructor.